The VFusion filter no longer builds cleanly. Inside the filter, references to option values such as SurpressDataUpdate and Is3D are not resolving to the option enumeration, and the focus vector lookup does not come back as an array of doubles. The filter should compile again and keep its current behaviour: frame processing when data updates are suppressed, 3D detection, and focus taken from the first focus-vector entry.

In Enable, the filter tests ProcessUnitOptions.Contains(ProcessUnitOptions.SurpressDataUpdate). In the setup path, _in3D comes from ProcessUnitOptions.Contains(ProcessUnitOptions.Is3D). Inside the class, the bare name ProcessUnitOptions probably binds to the inherited member, not to the enumeration in Alsaren.DataManager.Infrastructure, so looking up the enum values through it fails. I could rename the member or add a using alias. The narrowest fix is to write the enum values out with the full Alsaren.DataManager.Infrastructure.ProcessUnitOptions name and leave the Contains call on the member unchanged. The sibling VFusion filters need the same change for In3D, FrameProcessing, CorecLink_Cine and SaveFramesOption, so I will use the same form there.

The focus-vector call passes _dataMgrTimeStamp as its second argument. Without a type argument, the compiler probably resolves GetParameter to the overload whose second argument is a default value, and that does not give back a double[]. So the later Length check and the focusVector[0] read break. Giving the type argument double[] forces the intended lookup. The null or empty case still leaves Focus at 0. A test should check that Focus equals the first vector element when a vector is present and 0 when it is missing.